Several test classes each carry their own private helper for storing a material safety data sheet row: the list page tests, the selector tests and the ingredient edit tests. The copies have drifted. One takes a category and a formula, the others take only a number and a name. Any change to how a test sheet is stored then has to be made in three places. I want one helper for seeding a sheet that every test class can use. It should cover the richest form, with an optional category and formula, so the tests read the same way everywhere.

Right now the list page tests declare a private shared Sheet method. It creates a MaterialSafetyDataSheetRecord through MaterialSafetyDataSheetTable.Instance.CreateRecord, sets ProductNumber, ProductName, CategoryID and Formula, and saves it. Category defaults to 1 and formula defaults to Nothing. The selector tests and the ingredient edit tests each have their own Sheet that sets only the number and the name. The bodies are nearly identical, and every test in these classes begins by calling its local copy to seed rows keyed with the Run prefix.

Since the copies differ, a test in the selector class cannot pass a category without yet another edit. The natural home for a shared version is the TestDatabase module, which already holds Run and EnsureCreated and which these tests already reach without qualification, since they write Run unqualified. That means a public AddSheet placed there is callable by its bare name from every class, the same way Run is. I'll give it the list page signature, with number, name, an optional category defaulting to 1 and an optional formula defaulting to Nothing.

I'm choosing a module-level helper over a shared base class. The classes already depend on TestDatabase, so a module costs nothing, and I avoid forcing an inheritance chain onto xUnit classes that each hold their own _web session. Inside the module I'll fully qualify the types as MSDS.Business.MaterialSafetyDataSheetRecord and MSDS.Business.MaterialSafetyDataSheetTable, because I'm not certain that module imports MSDS.Business. I'm calling it AddSheet and not Sheet so the name reads as an action and is less likely to collide with any local member.

There is one behavioural edge to settle. The selector and ingredient copies never set CategoryID, so those rows used to be saved with whatever the record defaults to. After the switch they get CategoryID 1. The list page tests already relied on category 1 existing, so the seed data probably has it, but I should confirm that category 1 is present for every database those tests use and that no selector or ingredient assertion depends on a null or different category. Formula stays Nothing for those callers, which matches leaving it unset, probably.

Every Sheet call in the three classes becomes AddSheet with the same arguments, and the three private Sheet definitions go away. In the list page class nothing else moves. While I'm in the selector class I also want to simplify its Narrow helper. Its comment says it builds the HttpClient post by hand because WebSession.PostBack does not take a box's bare ID. If PostBack now accepts that, Narrow collapses to a single PostBack on SearchButtonCtl$_Button with the box and text, and the System.Net.Http import can go. I need to check that PostBack really resolves that event target and field name before relying on it.

No new test is needed for the helper itself, since the existing facts exercise it on every call. What they must keep pinning down is that rows seeded this way still show up: the list page's Acids category name for category 2, the paged and sorted order, the filter on Oxidizers, the CSV rows, and the selector and ingredient expectations. If all of these still pass, the shared helper stores rows exactly as the old local copies did, apart from the now-explicit category.